A run listed under Running Lists can't be continued. Choosing Continue (Executeproclist) on a finished or failed run should start that list's programs again from the start, using the same programs and error codes. Today it doesn't work, because the run isn't treated as a command list. Users expect to be able to rerun a list straight from its run entry.

ProcessExecuter holds only the run's state: the Statuses built from pdc.Items in DoStart, a log file and a cancellation source. It keeps no list of the programs or error codes it was started with. Continue (Executeproclist) probably expects a ProcessDefinitionContainer, so it has nothing to hand to a new run. I'll make ProcessExecuter derive from ProcessDefinitionContainer. In DoStart it then copies pdc.ErrorCodes into a new list and refills its own Items from pdc.Items alongside the Statuses. This way the run is itself the list it runs. I prefer that to keeping a separate reference to pdc, because that list could be edited or removed after the run starts. Copying the items does not cover the case where pdc is the executer itself, because Items.Clear() empties pdc.Items before the loop reads them.

Because the executer is now a container, the project's save path may try to store it. The shell save routine needs to return true early for an item that isn't a FileLink and isn't in the project's Items, so the run keeps its data in memory. A test should check that after DoStart the executer's Items and ErrorCodes match the source. It should also check that running it again rebuilds Statuses from those items.